The match networking code is full of casts that do nothing: record values passed to the recorder's `SetRecord` are cast to `int`, bytes read from packets are cast to `int` before use, the literal `10` is written as `(int)10`, and a byte count is cast before sizing a list. These casts make readers think a narrowing or truncating conversion happens where none does, which hides the casts that actually matter. The wanted outcome is the same behaviour and the same wire format, with only the casts that change meaning kept. Related files get the same cleanup.

In this file the cast noise is in a few places. The handlers that apply pitcher and batter records for the home and away teams call `player.recorder.SetRecord` with `(int)value`. The block that refreshes the defending pitcher's stats after `RefreshStatus` wraps each `reader.ReadByte()` in `(int)`. The three places that write a runner or defender role to the wire compute `(byte)((int)role - (int)10)`. The substitution reader builds `new List<ChangeData>((int)count)` from a byte, and the score check compares `gameInfo.awayScore` and `gameInfo.homeScore` against `(int)awayScore` and `(int)homeScore`.

None of these casts narrows or truncates anything. A byte widens to int on its own, so the `ReadByte` results, the list capacity and the score comparisons behave the same without them. `(int)10` is just `10`. For the `SetRecord` calls, `value` is probably already an int at that point, which would make the cast an identity. I still need to check its declared type. If it turns out to be a wider or floating type, removing the cast would not compile or would change meaning, and that site would have to stay as it is.

The casts that carry meaning stay. In the role encoding, `(int)role` stays because the role is an enum and the cast keeps the subtraction on an integer, even though C# also defines subtracting an integer from an enum. The outer `(byte)` is needed because `Serialize` has to receive a single byte. As the comment there says, the receiver adds 10 back, so 11 goes over the wire as 1. That encoding must not change. The casts on `type` to `PitcherRecord.Type` and `BatterRecord.Type` also stay, because they pick the enum. The only edit in the role lines is dropping the cast on the literal. I am not chasing other simplifications, such as changing the enum arithmetic, because the goal is a change that provably keeps behaviour.

The main risk is overload resolution. When a byte is passed to `SetRecord` without the int cast, the compiler might pick a different overload if `SetRecord` has one that takes a byte, short or long, or a generic parameter. I need to look at the recorder's `SetRecord` signatures for both `PitcherRecord.Type` and `BatterRecord.Type` before relying on implicit widening. The same check applies to `List<ChangeData>`, but its constructor with an int capacity is the only numeric one, so that call is safe. The score comparisons only widen the smaller operand, so the `Debug.LogError("diff away score")` and `"diff home score"` paths fire in exactly the same cases as before.

The other files get the same kind of cleanup: a `Vector3` cast on the AI pitch start, a `long` cast in `AddDecoItem`, interface casts when adding camera data, `float` casts on homerun-derby table lookups, and a `Vector2` cast on the strike-zone centre. The `effectValue` call sites and the comment about truncating 2.7 to 2 also change. That only makes sense if `effectValue` is now an integer, so I should check its declaration rather than assume it. The edits in this file do not depend on any of that.

A test should pin down that the wire bytes do not change. A runner with role value 11 should still serialize as 1. Feeding a known byte sequence into the defending-pitcher refresh should leave Outs, PRuns, PHit, PHomerun, Balls and BallD at the same values. A record packet should still set the same record value. The score check should log only when the totals really differ. Beyond that, a clean compile with the same overloads chosen is the real guarantee.